Today the email sender always goes to the mail host and port written into the code, in both of its send paths. That means there is no way to run the program, including headless or under tests, without it reaching that outside server. I want to be able to point mail at an SMTP server of my own by setting a host:port value in an environment variable, WUNDTSLAB_SMTP. When that variable is unset, the current behaviour should stay as it is.

Right now EmailManager builds an SmtpClient in two places, each with a hardcoded host and Port 587. One of them runs with EnableSsl false and the other with it true. Because the host is fixed, any run of the program that sends mail goes to that outside server. This includes the new host shell and the xunit harness, which already isolates HOME and clears WUNDTSLAB_SERVER per run. Nothing lets a test or local run redirect mail.

The smallest fix is to read WUNDTSLAB_SMTP right after the client is built in each path. If it is set, I split it on ':' and override Host and Port. Unset or empty leaves everything untouched. Credentials and the EnableSsl setting stay as they are, so a local server has to accept them, or at least not care.

A value without a colon would make the port lookup go past the end of the split. A non-number port would make int.Parse throw. Either failure probably surfaces wherever these send methods handle errors, which still needs a look.

A test should check two things. First, with the variable pointing at a listener, both send paths connect there on that port. Second, with it unset, the client keeps the original host and port.